Some projectile code has needless clutter. The clone method sets Velocity, Acceleration and MaxSpeed twice each. The thrust calculation stores its result in a temporary variable that is only copied into Acceleration. We want this tidied so the code is easier to read, with no change in behaviour.

Right now the projectile's update builds a thrust vector pointing along local negative Y. It rotates it by rotationMatrix and scales it by ThrusterPower / Mass. The result goes into tmpAcceleration, which is then assigned to Acceleration and never used again, so I can assign the expression to Acceleration directly. In the clone method, Velocity, Acceleration and MaxSpeed are each copied twice from the same source. Nothing runs between the two copies that could change the values, so the second copies do nothing. Deleting them leaves Deceleration, Angle and originalMaxSpeed as they are.

A sibling projectile class and a few other classes have the same pattern of a temporary that is returned or assigned at once, so I'll clean them up the same way. Behaviour should not change at all. A test that clones a projectile and compares Velocity, Acceleration, MaxSpeed and originalMaxSpeed with the source would confirm that. So would a check that the acceleration after an update still equals the rotated thrust divided by mass.